Several local variables in the depth and tooltip code have names that don't say what they hold. One is an integer holding the number of decimal places for rounding and formatting a depth. Another is a two-letter string that builds the tooltip text. In related files there are names like resultDummy and a misspelled rrrorCode parameter. These names slow down anyone reading or reviewing the unit-conversion logic. I'd like them renamed to clear, consistent names, with no change at all in behaviour, rounding, or output text.

Right now getDepth scales the stored depth, which is in 0.1 mm. It uses a factor that depends on myUnitSystem.indicator: 0.1 for the first system, 0.01 for InternationalCM, and for the imperial cases it snaps to a multiple of 0.05. It then calls Math.Round with a digit count held in a local named myRundeTest. getDepthAsString repeats the same branching to choose the digit count for the "f" format string. The tooltip builder collects its lines in a String called TT. None of these names says what the value is. myRundeTest is really the number of decimal digits, and TT is the tooltip text.

The problem is only readability. The code works, but a reader has to trace each variable to find out what it means. That matters here because getDepth and getDepthAsString must agree on decimals, and the comments say so. If the variable has a clear name in both methods, it is easier to see that the two are tied together.

I'll rename myRundeTest to nuDigits. The other file already uses that exact name for the digit count it gets back from getUnitParams, so the project gets one word for one idea. TT becomes toolTip. In the sibling files I'll apply the same idea: resultDummy becomes result in the ToString-style builders, and rrrorCode becomes errorCode in setErrorCode. In that setter the parameter then shadows the field, so the assignment must stay this.errorCode = errorCode with the explicit this. Otherwise it would assign the parameter to itself.

I could also remove the duplicated branching by having getDepthAsString reuse a shared digit-count helper. That would be a behavioural refactor, though, not a rename. I'm leaving it out on purpose so that the diff stays mechanical and easy to check. The same goes for the tooltip's String.Format("{0:f1}", ...) around a value that is already a string. The comment says the format does nothing there, but I won't touch it in this pass.

Edge cases are few because every rename is local. I need to check that no other local or field called nuDigits or toolTip is already in scope in these methods, since that would cause a shadowing conflict or a compile error. I also need every use of each old name replaced, including the final return statements, or the build breaks. The first branch of getDepthAsString compares the indicator to 0, while getDepth compares it to a named enum value. I'm keeping both comparisons exactly as they are.

A test should pin down the outputs before and after, since they must match. It should cover getDepth and getDepthAsString for each unit system. A raw depth of 1234 is a good input, because the comment gives its expected values: 123 mm, 12.34 cm, and the 4.85 in snap. The test should also check the full tooltip string, including the comma-to-dot replacement. For the other file, it should check that setErrorCode still stores the value, which guards the this-qualified assignment, and that the ToString output text is unchanged.